When GridDataField's source has no grid, or a grid with an empty data list, the field never becomes ready to display and its async-load-complete notification never fires. Anything waiting on it hangs. An empty or missing grid should count as loaded right away.

Right now GridDataField casts objDataSource.Value to GridLayoutData. If that is non-null, it loops over gridData.data and starts a load per entry. Each callback bumps the shared completedCount. Once the count reaches the total, it presumably invokes asyncLoadComplete and sets ReadyToDisplay. With zero entries, or a null gridData, no callback ever runs, so neither happens. The existing comment even admits this for the empty case.

The simplest fix is an explicit check before the loop. If gridData is null or its data count is zero, invoke asyncLoadComplete (when it has subscribers) with this and null, and set ReadyToDisplay to true. The loop then does nothing in those cases. I'd rather not fake a callback or special-case the completion counter, because a direct early-ready branch is clearer. I also drop the now-stale comment.

The test should clear the grid's data and refresh. It should then check that there are zero child cells, that IsReady() returns true, and that the loaded counter moves from 2 to 3. After that it switches to a source with no grid and checks IsReady() again.